The launcher overlay code builds its localized strings in a noisy way. Every call spells out the full namespace path to the localizer and wraps each format argument in a hand-built object array. This covers the invite title and summary, the "invite sent" toast and the "shortcut busy" toast. The calls are hard to read and stand out from how localization is used elsewhere. Please tidy these call sites so they read naturally. The strings and the toasts users see must stay exactly the same.

In the overlay class, `SendInviteAsync` builds an `Activity` whose `Title` and `Summary` come from `Evnomex.Avalonia.Localization.Localizer.Current.Format(...)`. Each call passes its single argument wrapped in `new object[]{...}`. The same fully qualified form and array wrapping appear in the "overlay.inviteSent" toast and, in the shortcut registration path, in the "overlay.shortcutBusy" toast. None of it is wrong, but the activity initializer becomes one very long line, and the real arguments (game, identity name, display name, shortcut label) are hard to spot.

My fix is to import `Evnomex.Avalonia.Localization` at the top of the file and call `Localizer.Current.Format` directly, passing the argument on its own. Passing a single value relies on `Format` taking a `params object[]` argument list. I infer that from the existing calls handing over an `object[]`, but I need to confirm the signature. If `Format` takes a plain `object[]`, the bare calls won't compile. I also have to watch for a single argument that is itself an `object[]` or null, since C# would then bind it as the array. Here every argument is a string (game, `IdentityNameAsync()` result, `DisplayName`, `Label`), so it is wrapped as one element, as before. I also need to check that the new using does not clash with an existing `Localizer` name in the other imported namespaces, such as `Evnomex.Avalonia.ViewModels`, `Evnomex.Hub` or `Evnomex.Platform`. A clash would make the short name ambiguous.

Nothing else should change: same keys, same argument order, same `await` placement inside the initializer. A test could format "overlay.inviteSent" with a display name and check the name appears in the toast text. It could do the same with "overlay.shortcutBusy" and a shortcut label, so the argument still reaches its placeholder.